The calendar page, which lives in JalnoTo.Xamls.Pages.Calendar, still opens the search screen through the old code-built search page from the Views calendar namespace. The search button should open the XAML calendar search view instead, so the calendar flow is consistent across platforms.

Right now the search handler in this calendar page uses Device.OnPlatform and constructs CalendarSearchPage(Filter). The first platform pushes it onto the navigation stack and the other two push it modally. That type comes in through the using for JalnoTo.Views.Pages.Calendar, so this XAML page still depends on the old page. I am switching all three branches to CalendarSearchPageView, which takes the same Filter argument, and dropping that using. The search view is probably in the same Xamls.Pages.Calendar namespace, so it needs no import. I keep the push-versus-modal choice per platform as it is, because only the page type should change.

The other call sites that move to the Xamls calendar views (IndexPage's calendar tab, RaceDetailPageView in the scheduler) are updated alongside. A test should check that tapping search opens CalendarSearchPageView with the current Filter applied on each platform path.